Building satellite resource assemblies only works when the program's working directory happens to be the folder of the source resource file. If it is anywhere else, the check for the generated .resources file fails and Al.exe cannot find the file to embed. The build should work no matter what the current directory is, and the output DLL should land in a predictable place next to the application.

After ResGen runs, the code builds `_ResourcesFile` from `_FI.Name` alone, replacing ".txt" or ".resx" with ".resources". `File.Exists` therefore resolves a bare file name against the current directory and not the source file's folder. The Al.exe call has the same flaw: `/embed:` gets `_FI.Name` and `/out:` gets `_DllFile + ".dll"`, so both are relative to whatever the working directory is. I need to check where ResGen actually writes its output. The comment says the output is named after the source file with a .resources extension, and I'm assuming it lands beside the source. If so, the existence check fails whenever the working directory differs, and Al.exe cannot find the file.

The fix is to anchor each path explicitly. The existence check becomes `Path.Combine(_FI.DirectoryName, ...)`. The embed argument uses `_FI.FullName`. The output goes to `Path.Combine(Application.StartupPath, _DllFile + ".dll")`. This needs `_FI` in the Al section to point at the .resources file, which I should confirm. The code later uses `pCodeLanguge` as a subfolder name. That step probably moves or looks for the DLL by a relative name, so I need to check it still finds the output now that it lives under the startup path. A test should run the build with the current directory set somewhere unrelated and confirm that the check succeeds and the DLL appears under the startup path.